The import handler for XCP signals no longer builds against the current shared types. It still uses old member names for protocol types, missing-signal handling modes, DAQ list types, imported signal types and characteristic data types. It also imports namespaces the file does not need. Until this is fixed, nothing that depends on the import handler can be compiled or tested. The handler should build against the current definitions and keep today's import behaviour. That covers the system-variable check per transport, the missing-signal handling, the pruning of DAQ lists, and the input quantities for curves and maps.

Right now the XCP part of the import handler sets `sysVarsExported` per transport. It does this by asking `Importer.ProtocolSignalCount` for a protocol type and treating a negative count as "exported". That check only runs for an existing protocol, except in the Ixxat FlexRay branch, which asks every time. After that, a switch on `missingSignalHandling` removes or deactivates signals that are not in the import. DAQ lists of the event kind that have no match in the imported protocol are collected for removal. A final loop handles the keys left in `diSignalLookup`. Scalar characteristics that are curves or maps then get their axis input quantities assigned.

All of this refers to enum members that the shared types no longer have. Examples are `ProtocolTypes.CANFD`, `TCP`, `UDP`, `TCPFX` and `FLEXRAY`, the `MissingSignalHandling` values `DELETE_FROMDAQ_AND_FROMSYSVAR`, `DEACTIVATE` and `DELETE_FROMSYSVAR`, `DaqListType.DAQ_LIST_EVENT`, `ImportedSignalType.CHARACTERISTIC`, and the `ImportedDataTypes.CA_CHARACTERISTIC_*` values. The current names are `XCPonCANFD`, `FreeRunning`, `XCPonTCP`, `XCPonUDP`, `XCPonTCPfx` and `FlexRay`, plus `KeepSignals`, `DisableMissingSignals`, `RemoveMissingSignals`, `DaqType.AngularSync`, `ImportedSignalType.Characteristic` and `DataType.CURVE`/`MAP`. The `using` lines for `CALVETIX.Import.Exception` and `CALVETIX.Shared.Message` are probably dead too, so I drop them.

I'll point each reference at the current member and leave the control flow alone. The handler's other files move to the same new names too, for example `KeepSignals` and `DisableMissingSignals` in the CCP path and `MissingSignalHandling.KeepSignals` in `ImportHandlerNoUi`. Staying consistent with those matters more here than adding aliases or a compatibility layer in the shared enums. Aliases would keep two vocabularies alive. They would also hide the question of which old value each new name really replaces.

That question is the risky part, because several pairings do not read like their old meaning. The XCP-on-CAN branch now asks about `FreeRunning`, and the event DAQ list check now compares against `AngularSync`. `DELETE_FROMDAQ_AND_FROMSYSVAR` becomes `KeepSignals`, even though that case still removes unselected signals when `removeUnselectedSignals` is set. The comment before the final loop still names `DELETE_FROMDAQ_AND_FROMSYSVAR` as the excluded mode and probably needs updating. The final loop's exclusion also has to use the same member as the first switch's "already handled" case. Otherwise signals get processed twice or not at all. Some conditions stay as they are: the `ArrayIndex <= 1` limit, the Ixxat FlexRay branch ignoring `newProtocol`, and the rule that a new protocol always gets `false` in the other branches.

This file cannot build alone. `ImportHandlerNoUi` becomes a partial class, and its protected members (`signalList`, `missingSignalHandling`, `ChangeProtocolType`) move out of the no-UI file. That file also needs `FibexImporter.FibexImporter` and `AutosarImporter.AutosarImporter` written out in full, and the same enum renaming. The CCP handler gets the matching `MissingSignalHandling` and `ImportedSignalType` updates. I still need to check that every other user of these enums in the import project moves together.

A test should drive the handler the way the import dialog does. It should use a small importer that reports `FreeRunning` as its available protocol and a fixed positive `ProtocolSignalCount`, creates an ECU "Body" with a CAN message list, and passes the selected signals on to a connector. It should check that only the selected signals arrive and that a fresh protocol leaves `sysVarsExported` false. It should also cover each missing-signal mode on a re-import with a signal dropped. Under `DisableMissingSignals` that signal should end up inactive rather than removed. Under the other modes the test records what actually happens to it, so the enum mapping is fixed by behaviour and not by name.